The matrix encoders still depend on the old `Input` namespace. That means `CharacterFilter` for the user message and `ControlFunctionManager` for control-item handling. The rest of the encoding code is moving to the `Barcodes3` message and control-item types. This encoder needs to accept and work with those types so that callers can pass the new message object, and so that the old input layer can be retired without breaking this encoder.

Today this encoder imports `Input` and takes a `CharacterFilter` in `processMessage`, `encodeFixedMode` and `encodeAutoMode`. It pulls the validated value sequence with `getValidMsgValSeq(true)` and stores the control manager from `getCtrlFuncMgr()` in a `ControlFunctionManager` field. The sibling encoders and helpers are switching to `Barcodes3.BarcodeMessage` and `Barcodes3.ControlItemList`. Once they do, this class's signatures no longer line up with what callers and shared helpers expect. The byte-appending helper, for example, now takes a `ControlItemList`. I will swap the using directive to `Barcodes3`, retype the field as `ControlItemList`, and change the parameter types on the three methods. The new message type appears to expose the same `getValidMsgValSeq` and `getCtrlFuncMgr` accessors. That lets the method bodies stay as they are rather than being rewritten around a different API.

I fully qualify the types even though the using directive is there. That keeps them consistent with the other converted files and avoids any clash with a same-named type elsewhere. Any use of the old static `CharacterFilter.oe` check would need mapping. In other files, `oe(v, true)` becomes `IsControlCodeValue` and `oe(v, false)` becomes a comparison against `AlphaCtrlLimit`. This file's visible parts don't call it, but I should confirm the rest of its body. A test should encode the same message through the new type and check that the codewords from `buildCodewords` are unchanged, in both fixed and auto modes, including terminator lengths per version.